Switching animator states on citizens breaks when the old and new states use different parameter kinds. The old state is cleared using the new state's parameter type, so going from a Bool to a Trigger (or back) leaves the old parameter stuck or clears it the wrong way. Also, a state held back while the animator was inactive is always replayed as a trigger, which does nothing useful for Bool states. Every state should be set and cleared according to its own parameter type, so animations switch reliably.

Right now SetAnimatorState works out one parameterType, from the new state, and uses it both to set the new state and to call UnsetAnimatorParameter on CurrentAnimatorState. The doc comment already admits this: if the old state is a Bool and the new one a Trigger, the old Bool gets a ResetTrigger-style clear instead of being turned off, and the citizen can stay in the old animation. TrySetDelayedTriggerIfNeeded has a related fault: it calls SkinnedMeshAnimator.SetTrigger on DelayedAnimatorState whatever the parameter really is, so a delayed Bool state never takes effect.

The root cause is that the type is tied to the call site, not to the parameter. I want a small private lookup that takes a parameter name and returns its type from CitizenVisualInstance.AnimatorParametersHelper. I then use it for the old state in the unset call and for the delayed state in the replay, which goes through the existing SetAnimatorParameter so Bool and Trigger are handled in one place. I could keep the early computation of the new state's type as it is. When a name is not in the helper, I return Trigger. That matches what the delayed replay does today, so unknown parameters act as before. I should still check how the new state's type is found now, so the two lookups agree for missing names.

The doc comments on both methods need rewriting, since the caveats they describe go away. A test should pin down two things. Moving from a Bool state to a Trigger state, and back, must clear the old parameter with the call for its own type. A Bool state that is delayed while the animator is inactive must be applied as a Bool once it is active again.